ReadSlaveRegisterReq accepts a managed byte array as the read buffer. The request is queued and the register data comes back after the call returns, but the array is pinned only while the call runs. Late-arriving data can therefore be written into memory the garbage collector has moved or reclaimed. Callers need a way to pass a buffer that stays valid until the transfer finishes, so that queued register reads return correct data without corrupting memory.

Today the managed wrapper ReadSlaveRegisterReq takes a byte[] pbyData, runs it through CEcWrapperTypes.Conv, and hands it to the native ecReadSlaveRegisterReq, which is also declared with byte[]. The marshaller pins that array only for the length of the P/Invoke call. The Req variant queues the read under dwClientId and dwTferId and returns before the data arrives. The native side keeps a pointer into an array that is no longer pinned, and the later write can land anywhere. The synchronous ReadSlaveRegister does not have this problem because it blocks with a timeout, so I leave it as byte[].

My fix is to make both the DllImport and the wrapper take an IntPtr. The caller then supplies unmanaged memory, for example from Marshal.AllocHGlobal, and owns its lifetime until the transfer completes. I also rewrite the doc comment on the import to say this. A wrapper-side alternative would be to pin the array with GCHandle and release it when the transfer finishes. That would mean tracking transfer IDs and hooking the completion notification, which is more machinery and easy to get wrong. I choose the explicit pointer instead, even though it is a breaking signature change.

CEcWrapperTypes.Conv probably passes an IntPtr through unchanged when cast back, but I still need to check that. I also need to find callers of ReadSlaveRegisterReq and update them. The write Req variant, if there is one, may need a look as well. A test should queue a read into an unmanaged buffer, force a GC, wait for completion, and check that the expected register bytes arrive intact.